The master class calls almost every operation on its bus service through one overloaded name, `A`, plus a few single letters (`a`, `b`, `B`, `d`). A reader cannot tell whether a call reads slave data, allocates a transfer buffer, resets a slave or describes an error without working out which overload the argument types select. The bus service and the wrapper classes are getting descriptive method names, so this file must call them by those names and must still build. The notification entry point also has to carry the name the wrapper now calls. Behaviour must not change.

Today this class talks to `BusService` almost entirely through overloads of `A`. Examples are `A(true, (ushort)stationAddress, index, buffer, …, out readBytes, timeout)` for the slave read, `A((uint)buffer.Length, out transferBuffer)` for getting a transfer buffer, `A(result)` for turning an error code into text, and `A((ushort)stationAddress, (byte)0)` for the slave reset. `a`, `b`, `B` and `d` cover the frame counters, clearing faults, releasing a slave and closing. Overload resolution on argument types decides which operation runs. That makes the code hard to read, and a wrong literal type could quietly select a different operation. For example, `SetSlaveEnabled` passes a bool and `ResetSlave` passes a byte, both after a ushort.

The bus service and the wrapper layer are moving to descriptive method names. Related code now calls `m_deviceMonitor.OnNotify(...)` where it used to call `A`, and `InitMaster`/`DeinitMaster` become `Initialize`/`Shutdown`. This file has to follow, or it stops compiling. I rename each call site to the method that its current overload resolves to. I could add named aliases that forward to the old overloads, but that keeps two names per operation and does not remove the ambiguity, so I change the calls directly. `HandleNotification` becomes `OnNotify` so it matches the call in the wrapper's `EcNotification`. I still need to confirm that this class really is the type behind `m_deviceMonitor`. The wrapper also calls `OnRasNotify`, `HandleStatus`, `WriteLog` and `GetStringById` on that object, and I need to check where those members live before assuming this file needs them.

The mapping has to be exact, since several old overloads looked alike:
- Both transfer-buffer allocations, the single read path and the per-slave loop, go to `GetHandle`.
- The copy into the buffer goes to `SendFrame`, and the read back goes to `ReceiveFrame`.
- Every error-to-text call goes to `DescribeError`. That covers the open failure message, the topology message and the four CoE/FoE mailbox logs.
- `ReleaseSlave` calls `ResetSlave` on the service. `ResetSlave` in this class calls `SetSlaveByte`, so the same name now means different things on the two levels, which I need to keep straight.
- The four-argument register call `(ushort, byte, ushort, byte)` goes to `SetSlaveRegister`. The `(ushort, byte, bool, uint)` call goes to `SetSlaveTimeoutFlag`. Mixing these two up would compile and still be wrong.
- The name `GetTimestamps` for the call that returns dropped and lost frame counts is unclear. I use it because the call has to match what `BusService` declares.

Nothing else in the logic changes, and that matters because several odd behaviours are documented in comments and must stay as they are:
- `(uint)(ushort)count` still narrows the count to 16 bits in the read, and `(uint)(ushort)writeBuf.Length` still narrows the buffer length the same way in the write.
- A null `writeBuf` still throws.
- On Windows CE the scan comment is still passed as the third argument to the open call; on other platforms it is the second.
- Close still calls the service only when `openState == 1`, and then sets it back to 0.
- The FoE logs still mask the password as `"****"`.
I leave all of these untouched.

Other files have to move in step. The bus service declarations, the wrapper and device monitor types, and the snapshot code that now uses `SendPayload`, `GetState` and the perf counter methods all change together. Any other caller of `HandleNotification`, or of the old `BusService` names elsewhere in the project, needs a search. It probably exists in the wrapper's callback registration.

For tests, a clean build is the first check. Beyond that, a test with a substitute bus service should pin down the mapping:
- Each public method here reaches the intended named operation with the same arguments as before.
- `ResetSlave` passes byte 0.
- A count of 70000 still requests 4464 bytes.
- `SetSlaveEnabled` forwards its bool.
- An error result still goes through `ReportError` and returns false.
- `OnNotify` driven through the wrapper callback produces the same mailbox log entries as before.